The gbXML import names surface orientation inconsistently: one place classifies surfaces into one orientation type, while wall grouping and roof checks compare against a different one. I want a single orientation vocabulary (vertical, horizontal, oblique) used everywhere, so surfaces are classified and compared consistently.

Right now `SurfaceProcessor` sets `Orientation` with a ternary. If `GeometryOperations.IsPlaneVertical(normal)` is true it picks `SurfaceOrientation.Vertical`. Otherwise it picks `Horizontal` when `IsPlaneHorizontal` holds, and `Slanted` for everything else. The wall-collection loop and `CheckRoof` compare `Orientation` against `PlanarGeometryOrientation.Vertical`, which is a different type. Those comparisons either fail to build or depend on two parallel enums staying in step. I want one type, `SurfaceOrientation`, to be the only one, with the catch-all member named `Oblique`. I prefer that over a mapping or cast between the two enums, because the concept is the same and keeping both invites drift.

The classification logic itself stays the same. Vertical is still tested first, and anything neither vertical nor horizontal falls through to the third member, which is now `Oblique`. The nearby comment still says "slanted"; that is harmless. Every other use of `Slanted` or `PlanarGeometryOrientation` in the project still needs a look. A test should check that a vertical normal gives `Vertical`, a horizontal one gives `Horizontal`, and a tilted one gives `Oblique`. It should also check that vertical surfaces land in the wall list and that `CheckRoof` returns false for them.